The spectrum grid on this designer-built control still uses the old Colibri grid control and view. The other spectrometer screens are moving to the Selratia grid control and view, so this grid should use the same ones. That keeps its look and behaviour consistent with the rest of the UI and moves it off the old types.

In SpectrumGridControl the designer code creates gridControl as a ColibriGridControl and gridView as a ColibriGridView, and the private fields are declared with those types. The measure screen's measurements grid and the new sample-assignment control already use SelratiaGridControl and SelratiaGridView, so this control is the odd one out. The change is narrow: swap the constructor calls in InitializeComponent and the two field declarations. The columns stay ColibriGridColumn here, just as they do in the measure screen, so I leave colorPreviewColumn and the repository items alone.

I edit the designer file by hand and don't regenerate it, which keeps the rest of the layout and the resource bindings intact. I still need to check that the non-designer partial, and any callers, don't depend on members that exist only on the Colibri types. A quick check should confirm the control builds, binds its spectra and handles the remove-button and colour-preview columns as before.